The test suite names its constants inconsistently. TestHost's Email and Password, PluginTests' harvest owner and source, and ChannelTests' owner actions use PascalCase, while the project convention is upper snake case for constants. Rename them to that convention across the tests, with no change in behaviour.

TestHost currently exposes Email and Password as public constants. Those names read like properties, and Email also collides with the Email property of UserRecord inside the seeding initializer. I'm renaming them to EMAIL and PASSWORD. Every reference then has to follow, and this test file uses TestHost.Password twice: once to seed bob's UserRecord and once in the LoginAsync call with Secure. The compiler will catch any reference I miss, so the risk is low.

The private constants and static readonly fields in PluginTests and ChannelTests get the same treatment for consistency. So do the cref targets in TestHost's doc comments, because stale crefs would only warn and not break the build. The values stay identical, so no test needs new assertions. The existing tests passing unchanged is the check. The files I haven't touched still need a look for any other uses of TestHost.Email or TestHost.Password.